The profile import code in the CMS models does not line up with the result enums it switches on. It refers to ResourceResult.RscOK, Exist and MaxEntry and compares against AsyncMessageResult.YES, while other code uses ResourceResult.OK, RscExist and RscMaxEntry and AsyncMessageResult.Yes. The import should build against the current enum names and keep its behaviour. A successful import records the name. An existing profile is skipped or overwritten according to the user's choice. Too many entries shows an error. Unused imports should also go.

The import callback switches on importResult. On success it adds propName to finallyImportNameList and calls completed(true). When the profile already exists, it either skips quietly if _bNoOverwriteAll is set or asks the user. A Yes answer resends the same props with BFORCE set, and in the overwrite-all prompt it also stores the sameway flag in _bOverwriteAll. The max-entry case shows an error. The problem is only the names. Sibling code compares against ResourceResult.OK, RscExist and RscMaxEntry and AsyncMessageResult.Yes, so RscOK, Exist, MaxEntry and YES here probably no longer match real enum members and will not compile.

I will rename each reference in place to OK, RscExist, RscMaxEntry and Yes, and touch nothing else. Adding old-name aliases to the enums would keep two spellings alive, and other callers are already moving to the new names, so a plain rename is cleaner. The CmsStrings using alias looks unused in this file. I will drop it, but first I need to search the file to confirm nothing refers to CmsStrings.

The risk is mapping a case to the wrong member and quietly sending a result down the wrong branch. This matters most for the exist path, where the no-overwrite-all skip, the single-file Yes retry and the overwrite-all Yes retry must each still fire. The remaining cases after the prompts, and any default branch, still need a look for other stale names. Other files that switch on these enums, such as DiskFull in place of RscDiskFull, are changing alongside and must build together. A test should drive the import with OK, RscExist (with _bNoOverwriteAll on and off, and with Yes and No answers) and RscMaxEntry. It should check that the name list, the BFORCE retry and the error message match the old behaviour.